The phone-directory lookup builds its query string by only turning spaces into '+'. Search text containing '&', '#', '+' or similar characters gets cut off or misread, so users get wrong or no results for such names. Those characters should reach the API intact. The default API address should also use https instead of plain http.

Right now BildeSuchparameter only replaces spaces with '+' in its else branch, and the comment above the query building even notes that '&' or '#' go through raw. An '&' starts a new parameter, a '#' turns the rest into a fragment, and a literal '+' is read as a space. I'll run the value through Uri.EscapeDataString and then turn "%20" back into '+'. That keeps the existing space style while every other reserved character, a literal '+' included, gets percent-encoded. Non-ASCII letters such as umlauts become UTF-8 percent sequences. The same helper builds maxnum, and plain digits come through unchanged. The comment needs rewriting to match.

Separately, I'll change the default URL from http to https. A configured pSearchCH_API_Url still overrides it. A test should check that "A & B #1+2" comes out as A+%26+B+%231%2B2. It should also check that umlauts are encoded and that maxnum stays numeric. I still need to confirm RestClient doesn't encode the query a second time.